Server tests that build a temporary web site fail when the test runner shadow-copies assemblies. The site's bin folder needs the test, application, LightSwitch and Silverlight DLLs, and these should come from the real build output wherever the runner loads the tests from.

This helper builds a throwaway site. It creates a bin folder, copies DownloadFile.aspx, SalesOrder.xsl and web.config from the web project, and then copies five DLLs from the folder where the test assembly lives. It finds that folder with typeof(ServerTests).Assembly.Location. When the runner shadow-copies, probably as xUnit does by default, Location points to a private cache folder that holds only the assemblies that have already been loaded. So Application.Server.dll or Silverlight.dll may be missing there, and File.Copy throws.

Assembly.CodeBase keeps the original load location, but as a file URI. So I pass it through new Uri(...).LocalPath to get a plain path with escapes such as %20 decoded, instead of cutting the scheme off by hand. I could turn off shadow copying in the runner configuration, but then the helper would depend on how it is launched. A test should confirm the site builds and every listed DLL lands in bin with shadow copying on.